When the server starts, it restores every bot saved in "/bc" regardless of how many tanks the room already holds. The bot population can therefore grow from one session to the next. Restoring the roster should fill only the places still missing up to MAX_BOT, so the room never exceeds that number.

LoadBotData walks botplayerList.botPlayerList and queues each saved bot. The only stop condition is FindEmptyEntitySlot returning a negative slot, which means the entity table is full. If the saved roster is larger than the room's target, or players are already present, every entry still loads. The repopulating logic then only adds bots while the count is below MAX_BOT, but it never removes any. I will extend the same early return so it also fires once EntityArray holds MAX_BOT non-null entities. That way the roster takes only the missing places and the rest are skipped, just like the full-table case.

One catch is that the roster's tanks are built on the next tick. So the caller that runs LoadBotData on its first update must return right away instead of counting in the same update. Otherwise it would add extras. I should also check whether non-tank entities in EntityArray skew the count. A test should restart over a saved roster and assert that the bot count stays at MAX_BOT.